The I2C command and register-access code in this model class is full of redundant conversions. It calls ToString on values that are already strings, casts register addresses that are already bytes, round-trips the saved device address through int and back through Convert.ToByte, and passes an explicit empty argument array to string.Format. The noise makes the code harder to read and hides which types are actually involved. I want the redundant conversions gone, with the types stated plainly, and with no change in behaviour for any I2C command, delay, read or write.

CustomI2CCommad parses a text command, optionally overrides DeviceAddress when the command has four words, runs a write, read or delay, and then restores the original address. Both in the normal path and in the catch block, that restore goes through Convert.ToByte(origAddress), because origAddress is held in an int even though DeviceAddress is a byte. The override path also wraps LogicCoreModel.FromHex in Convert.ToByte. The command words come from splitting a string, yet every comparison calls ToString on them before ToLower, Contains or Replace. Further down, the read and write helpers build control blocks with (byte)address, and the version property calls string.Format with Array.Empty<object>().

None of this is a bug. Each conversion is an identity conversion, or a widening followed by a narrowing of a value that always fits. The cost is readability: a reader who sees Convert.ToByte around origAddress has to wonder whether the value could ever exceed 255. Someone who sees ToString on a word has to check whether words is really a string array. I want the types to speak for themselves.

The simplest route is to declare origAddress as byte, so both restore points become plain assignments. I'll assign FromHex's result to DeviceAddress directly, but first I'll confirm that FromHex returns a byte. If it returns a wider type, the direct assignment won't compile and the Convert.ToByte has to stay. The same goes for the address parameters of the read and write methods: the casts can only go if those parameters are already byte, and I'll check each signature before dropping the cast. For the words, I'll call ToLower, Contains and Replace on the string elements directly. The alternative of pushing the types further, for example making DeviceAddress an int, would spread conversions into every block-building site instead of removing them, so keeping everything in byte is the better fit.

The version property is a special case. The comment above it warns that FileVersion is used as a format string with no arguments, so braces in it would make string.Format throw. Removing Array.Empty<object>() selects the same params overload, and it still formats with no arguments. The behaviour, including that throw, stays exactly as it is, and the comment stays accurate, so I'll leave it in place. Only the redundant argument goes away.

The edge cases to keep in mind are all on the error path. The catch block must still restore origAddress, so that a failed four-word command never leaves its temporary device address in effect. The delay parsing must still divide microseconds down to whole milliseconds, as the existing comment describes, so "delay 500us" still sleeps 0 ms and "delay 1500us" sleeps 1 ms. Since Convert.ToInt32 and Replace see the same strings as before, that behaviour stays the same. Nothing outside this file should need to change, because no public signature changes. Only a local variable's type and some expressions inside method bodies differ.

Tests should pin down the behaviour the cleanup must not disturb. A four-word command should use the overridden address and then restore the original one. A failing four-word command should restore the original address and return false. "w" and "delay" should still be recognised in upper or mixed case. Both "us" and "ms" delays should parse as before. For the block-building methods, a test with a fake control-data sink can assert that byte 2 of each block equals the passed register address.